The diagnosis round-trip test no longer builds, because it still names the device type through the old `Communication.Communication.EnumDevice` enum. The device enum is now `Communication.Base.DataTypes.EDevice`, and the test has to use it. The test should go back to compiling and checking that a diagnosis file for a LOGIClink controlbox round-trips and that its fault entries decode, so this test coverage is not lost.

The test `DiagnosisFileRoundTripsAndItsFaultEntriesDecode` sets up a session with one controlbox (ID 4) and a `clsDiagnosisDataFile` that refers to it. It sets the device type in two places: `DeviceTypeEn` on the `clsControlbox`, and `ControlboxDeviceType` on the diagnosis file. Both still point at `Communication.Communication.EnumDevice.LOGIClink`. The device enum probably now lives in `Communication.Base.DataTypes` as `EDevice`, so these properties expect the new type and the old name no longer resolves.

The simplest fix is to point both references at `Communication.Base.DataTypes.EDevice.LOGIClink` and touch nothing else. Both values must stay the same member, since the test relies on the controlbox and the diagnosis file agreeing on the device. The firmware platform, FW revision, CBInfo raw data and fault entries should stay exactly as they are. The other reference, `Communication.enCBIDData.Device_LoggedFaultsSinceClear`, still needs a check to see whether it moved as well. Other tests and production code that use the old enum probably need the same rename. The test should still pin down that the round-trip keeps the LOGIClink device type and that the fault entries decode correctly.